The Google settings dialog fails when the application is started with a database file as its argument, because that start has not written the saved-paths resource yet. Switching Google sync off also clears the wrong status bar panel. The dialog should open cleanly, and the Google status should go to the panel it belongs in.

frmGoogle_Load always opens a ResourceReader on appData & "MyPfade.res" and enumerates it to restore the saved settings. When the program is started with the database path as a command-line argument, that file has not been written yet. Opening the reader then probably throws a file-not-found error and the form cannot load. The simplest fix is to check with File.Exists first and return early, leaving the controls at their defaults. This is better than wrapping the load in a try/catch, which would also hide real read errors. Once the user connects, Google_Speichern should write the file.

Separately, unchecking the sync box clears MDIForm.StatusBar1.Panels(3). The Google connection text probably lives in Panels(4) now, so switching off leaves a stale "verbunden" message while another panel gets blanked. A test should connect first and check that Panels(4) reads "Google-Kalender verbunden". It should then switch off and check that Panels(4) is empty and that MyPfade.res holds GoogleJaNein as False.